The XML tests for saving and loading an instrument configuration and a measurement's setups only print what comes back from XmlSerializer to the test output. They check nothing, so a field that is dropped or mangled on load goes unnoticed. I want a real test instead. It should show that a saved configuration reloads with the same modules on the same channels and keeps the ASU link. It should show that saved bias, sweep and monitor setups reload with their values and SMUs intact. Most importantly, it should show that the reloaded setups send the instrument exactly the same commands as the originals.

Right now there are two exploratory facts, ExploreConfig and ExploreSetups, and an ITestOutputHelper-based RoundTrip helper. The helper serializes an object to a StringWriter, writes the XML to the output and deserializes it. Every result is then formatted into a WriteLine: module lists, LED switch counts, map names, and bias, sweep and monitor fields. None of it is asserted. The tests pass as long as nothing throws, which says little about whether a saved measurement is usable.

I'll replace the helper with a static SaveAndLoad that does the same serialize/deserialize without printing, and drop Xunit.Abstractions. Then I'll merge everything into one fact that checks the whole path from save to instrument. For the configuration, I use the default Rig rather than the four-module rig the old test built. I assert the loaded module list as "E5280B@1 E5281B@2 E5287A/E5288A@3". I also assert that the LED switch count of the accessory matches the original's, which is my check that the ASU link survives.

The setups need rearranging. The old test put a VBias on SMU a, which was also the sweep's primary, and used b as the sweep's secondary while also biasing it. That overlap would make any comparison of sent commands murky. So the sweep goes on a with SmuDescriptor.CreateVirtual() as secondary. The VBias 1.5 V / 10 mA goes on b, and the IBias 1 mA / 2 V goes on c, the ASU channel. The monitor watches a and c with time stamp name "t". After loading, I assert the observable values: bias entries as "SMU2:MP VBias 1.5 0.01" and "SMU3:ASU IBias 0.001 2", the sweep's SMU name plus start, stop, step and compliance, the monitor's SMU names "SMU1:HP" and "SMU3:ASU", and the time stamp name.

Field equality alone does not prove the loaded setups behave the same. So I'll add a Sent helper that goes through the steps a caller would follow before a run. It collects data from bias, source and monitor, using the monitor's time-stamp data. It selects data in the same order, notes the mainframe log count, calls SetUp on each, and returns only the commands logged after that mark. Deserialized objects carry no context, so they must be given one with Preset(rig.Context) before SetUp can run. I run the originals first, preset the loaded copies on the same rig, run them through Sent, and compare the two command arrays for exact equality. That probably assumes SetUp output does not depend on what the previous SetUp left on the instrument. If the comparison is unstable, that is where I'd look first.

One edge case worries me: both arrays could be empty, for example if SetUp were skipped for some reason, and the equality would pass vacuously. To guard against that, I also assert that the joined original commands contain "DV 2,", the voltage force for the bias on channel 2. DatumDescriptorSet and the collect/select methods may need the Spa primitives namespace, so I'll probably add that using.

The other test files are moving the same way, turning output-only explorations into asserting tests with a leading comment that says what each file covers. I'll give this file a matching header. No production code needs to change for this. If an assertion fails, it points to a real save/load gap, not a problem with the test.